The async completion classes in the WSxml web service proxy for EscribeXML, EscribeXMLTemp, ExisteRPT and BorraXMLTemp each repeat the same code: a stored results array, a constructor that saves it, and a Result property that checks for an error and returns the first element as a Boolean. Any fix to how a Boolean result is read has to be made four times and can drift. I want that logic kept in one place. Callers must still use the same event-args type names, constructors and Result property, so they see no change.

Right now each of the four event-args classes (EscribeXMLCompletedEventArgs, EscribeXMLTempCompletedEventArgs, ExisteRPTCompletedEventArgs, BorraXMLTempCompletedEventArgs) inherits straight from System.ComponentModel.AsyncCompletedEventArgs. Each one has its own private results() field and a Friend constructor that passes exception, cancelled and userState to the base and keeps the array. Each exposes a ReadOnly Result As Boolean that calls RaiseExceptionIfNecessary and then returns CType(results(0), Boolean). The four bodies are character-for-character the same. Only the class name differs. Each also carries the GeneratedCode, DebuggerStepThrough and DesignerCategory("code") attributes.

The duplication exists because every web method gets its own args type, even when several methods share a result shape. All four of these return a Boolean. So the shared part is everything except the type's identity. I put it in a MustInherit base, BooleanCompletedEventArgs, that derives from AsyncCompletedEventArgs. The base owns the results field and the Result property, and has a Protected constructor that takes the same four arguments. Each existing class then keeps its name and its Friend constructor, and that constructor only forwards to MyBase.New(results, exception, cancelled, userState).

Keeping the named subclasses matters. The event handler delegates, such as the GetTempCompletedEventHandler pattern near the top of the file, and probably the proxy's Completed events and the callbacks that build these args, refer to the specific types. Collapsing everything into one concrete class would force changes to those delegate signatures and to any consumer code that names the types. With the subclasses kept, the public surface stays the same. Result is still a public Boolean property reachable on each type, and the constructors keep their Friend visibility and parameter order. Making the base MustInherit with a Protected constructor stops anyone from creating the generic form directly.

On attributes, I move DebuggerStepThrough and DesignerCategory("code") to the base and drop them from the subclasses. I also drop the GeneratedCode attribute from these classes, since the shared base is hand-written. Losing DebuggerStepThrough on the subclasses only changes stepping behaviour for their one-line constructors. The base still has it, so the Result getter is still stepped over. GetTempCompletedEventArgs and the other non-Boolean args classes stay as they are. The file is regenerated from the service description, so a later "Update Service Reference" would probably overwrite this. That risk needs a comment or a note to maintainers.

Behaviour does not change in the edge cases. When the call failed or was cancelled, RaiseExceptionIfNecessary still throws before the array is touched. When results is Nothing or empty on a successful call, the code still throws the same way as before, because the access is the same. CType to Boolean on results(0) is unchanged. I add a short doc comment on the base explaining that it holds the completion data for Boolean-returning calls.

A test should build each of the four args types with a one-element array holding True or False and check that Result returns it. It should also build one with a non-Nothing exception and check that Result throws TargetInvocationException, and one with cancelled set and check that it throws InvalidOperationException. Finally, it should check that each type is still assignable to AsyncCompletedEventArgs, so the existing event wiring still compiles and works.